On the code-group admin screen, a group's English and Chinese names cannot really be managed. The English (English) and Chinese (中文) grid columns stay empty for groups. Whatever is typed in them is thrown away on save, because both names are always overwritten with the Korean G_NM. Renaming a group in Korean also wipes out any English or Chinese name it already had. Saving should keep the English and Chinese names exactly as entered, including text with apostrophes. A new group with a blank English or Chinese name should still default to its Korean name.

The code-group page currently does two wrong things. In the designer, the English and Chinese columns use the child-code field names S_NM_EN and S_NM_CN. Group rows carry G_NM_EN and G_NM_CN, so those cells never bind to real data. In DATA_SAVE, both the UPDATE branch for "Edit" rows and the INSERT branch write SqlText(dr["G_NM"]) into G_NM_EN and G_NM_CN. So on every save the translations are replaced with the Korean name. G_NM_VT, by contrast, is already read from its own column.

The fix is to rebind the two columns to G_NM_EN and G_NM_CN and make the save read from those fields. The two branches need different rules. On Edit, I write the row's own values as they are, so renaming G_NM leaves an existing English name alone. On insert, I keep the old behaviour as a fallback: if ConvertX.ToString of the translated field is empty, I use G_NM. A group added without touching the hidden columns then still gets sensible names, which is what the old code always produced. I don't apply the fallback on Edit. If I did, a user could never knowingly blank a translation, and the rule would only repeat what insert already did.

I also want SqlText to use plain Convert.ToString before doubling single quotes. I'm not sure what ConvertX.ToString does beyond null handling, and it probably deserves a look. I don't want anything to change the text before escaping, because English names with apostrophes are exactly what now becomes editable. The `?? ""` still covers null input. The ConvertX.ToString checks inside the insert fallback are only used to test for emptiness, so they can stay.

The test should work through the grid, not the SQL. The English column is not visible by default, so the test makes it visible, as a user would through the column chooser. It then types "Group A's" for one new group and leaves the other blank. After saving, the first group should have that English name, with the apostrophe intact, and a Chinese name that falls back to the Korean one. The second group's English name should fall back to "그룹나". The Group helper needs G_NM_CN in its select list for this. Later, the test renames the first group and saves again. It then checks that G_NM is "바뀐그룹" and G_NM_EN is still "Group A's", so Edit no longer overwrites the translation.